The list of jobs a user can release at a printer also reports the user's balance: "U" when unlimited, otherwise the amount. That mixes account data into what should only describe the releasable jobs, and it forces a balance lookup every time the list is fetched. The list should contain only the follow-me and card-release jobs.

Right now GetJobListByUser starts by parsing userId with int.Parse and calling UsersBLL.GetBalance. It puts "U" or the balance, formatted with "F" under the invariant culture, into the FileList's Money before it queries PrintQueue. The job query itself already selects follow-me jobs for follow-me printers and card-release jobs bound to this printer, ordered by SUBMIT_TIME. Only the Money part is out of place. I'll build a plain FileList and drop the balance call. With it go the CultureInfo use and the System.Globalization import. I considered keeping Money and filling it only on request, but that still ties job listing to accounting. Anyone who needs the balance should probably ask for it on its own.

One side effect: a non-numeric userId no longer throws from int.Parse before the query runs. Money now stays at whatever FileList defaults to. Any caller or screen that reads Money from this list still needs a look. In the tests, the Money assertions on the job list go away. The test should still pin the job ids and their order, and check that an unknown user still gets null.